The replay and "other language" buttons pick Chinese or English narration from the model number: only models numbered 100–999 get the language toggle. With English narration selected in settings, other models replay the wrong audio. The buttons should follow the language the UI currently shows.

Right now `PlayAudio` asks `Modelmanage.Instance.GetCurrentShowNum()` and takes the `PlayChineseOrEnglish` path only when `num > 99 && num < 1000`. So the number range stands in for "this model is in English mode". That is wrong once the user switches narration language in settings. A model outside that range, like the FruitB one after `next()`, plays English narration, but replay and the other button fall through to the other branch. Meanwhile `UpdateUI(bool currentenglish)` already gets told which language is active and sets the sprites from it. The flag just isn't kept.

I'll keep `currentenglish` in a private `m_currentenglish` field inside `UpdateUI` and test it in both branches in place of the lower bound. I'll keep `num < 1000` because I'm not sure what models at 1000 and above do; they probably need their own path. This relies on `UpdateUI` being called before `PlayAudio`. The test should set English, advance, and check that `PlayAudio(false)` gives the Chinese clip and `PlayAudio(true)` gives the `_en` clip.